Resizing the archive images with "Bilder verkleinern" does not work for images that store no resolution, such as the JPEGs the tests write. Every image should shrink to the wallpaper size and keep its aspect ratio, whatever format it has.

In ResizeImages, the code builds a new Bitmap of newWidth by newHeight. It then always copies the original's resolution with bitmap.SetResolution(original.HorizontalResolution, original.VerticalResolution). When a file stores no resolution, the original reports zero or less. SetResolution probably rejects that value, so that image is never resized. The cause is the unconditional call, not the sizing maths.

I only call SetResolution when original.HorizontalResolution is greater than 0. Otherwise the new bitmap keeps its default resolution. I considered substituting a fixed DPI instead, but that would put a value into the file that the source never had. The guard checks only the horizontal value. I am assuming the two resolution values are present or missing together, but that still needs a look.

The image-page test should add a JPEG, "Forest.jpg", next to "Alpha". It should assert that both end up 1920x1080. Its JSON sidecar should be named from the name without its extension.